Variables.CustomRuntimeProperty carries storage code it should not. Its Metadata collection field and property are declared by hand in this part of the partial class. Other parts of the model are being reorganised, so that declaration probably now clashes with, or duplicates, the one the class is meant to rely on. The storage region also keeps setter delegates for CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Variable that appear to serve no purpose. I want the class to build cleanly with one source of truth for its metadata storage and no dead helpers. Reading and writing these properties must behave as before.

Right now the "Property storage" region of CustomRuntimeProperty pairs every audit field with a static getter Func and a static setter Action. The "Collection metadata" region holds the _metadataGetter and _metadataSetter delegates, and then also declares a private ISSSequence<AbstractMetadata> _metadata field and a public Metadata property with a plain get and set. The "Variable" region has the same getter/setter pair over _variable. The setter Actions for the audit fields and for Variable look unused. The class is partial, and other parts of the model are being changed at the same time, so the Metadata field and property are probably declared again in another part. If so, this hand-written copy is either a duplicate-member error or redundant.

My plan is to delete the hand-written _metadata field and Metadata property here. I keep _metadataGetter, _metadataSetter and MetadataCollectionMetadata; the two delegates still use obj._metadata. That only compiles if _metadata is declared in another part of the class, so I need to confirm that before I rely on it. I also delete the five audit setter Actions and _variableSetter, and keep every getter Func and the _variable field. I don't want to move the setters somewhere else or wrap them. Dead delegates only add noise, and a second Metadata declaration would keep the partial parts out of step.

First I have to check that nothing references the setters I'm deleting. The "Property metadata" region comes right after the storage region and could feed them into descriptor or metadata objects, and I need to look at it. Callers of Metadata need the same check: they must still resolve to a public property with the same type and the same get/set semantics. If the other part's Metadata raises change notifications and this copy didn't, writes behave a little differently, so that needs a look too.

For tests, I want the project to build with no duplicate-member errors. A new CustomRuntimeProperty should expose a Metadata collection that reads back what _metadataGetter returns, and a value stored through _metadataSetter should be visible through Metadata. The CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Variable getters should still return the stored values.